Anime added to a list from AniList show no cover on the list pages, even though the cover address is saved with the entry. List entries from AniList should show their saved cover image the same way MangaDex entries already do.

EntryItem works out CoverUrl by switching on entry.Source. MangaDex entries with a CoverFileName get the 256-pixel MangaDex address built from SourceId and the file name. MangaUpdates entries pass CoverFileName through unchanged, because it already holds a full address. Every other source gets null. AnimeDetailsPage saves AniList entries by handing _media.CoverUrl to AddEntryAsync, so their CoverFileName is a full address too. Because no arm matches AniList, they fall to the null default and lose their art.

The MediaSource names are being unified elsewhere: Manga becomes MangaDex and AniListAnime becomes AniList. So the pass-through arm should match MediaSource.AniList, and the summary comment should say the same. I probably drop the MangaUpdates arm rather than keep both. Whether MangaUpdates still exists in the enum, or is still written anywhere, still needs a look. An AniList entry with a null CoverFileName simply returns null, which is fine.

A test should check three cases. An AniList entry's full address comes back unchanged. A MangaDex entry without a file name gives null. A MangaDex entry with a file name gives the .256.jpg address.